When a user's table format settings are saved as defaults, the chosen grid-line colour is not kept the way the other table defaults are. New reports should start with the colour the user chose for the table grid, like the axis labels and number settings do.

The code that copies the current format settings into UserSettings.Instance writes the axis-label text, the number text and the chart-table settings into their matching user-settings properties. The grid-line colour, though, goes into a property called GridLines. Judging by the name, that property probably is not the one later read back as the table's grid colour. The saved value then never reaches new reports. TableGridColor sits next to TableAxisLabels and probably is the property meant for this. So I plan to assign GridLineColor to TableGridColor instead.

I keep the fix to this one assignment and leave the source value alone. I still need to check that TableGridColor has the same type as GridLineColor. I also need to check where GridLines is used elsewhere and whether it still has a purpose or can go. Because the defaults are serialized through the add-in's user settings, the new property must round-trip through that XML serialization. A test should save defaults with a non-default grid colour, reload them, and check that a fresh report's grid colour matches.